The FileToAndFromGDB GX cannot yet store a plain-text note as the database's own metadata and then read it back out. Text put in with operation MI should come back unchanged, newlines included, through MO. That way notes kept with a database survive a round trip.

The existing test already covers one path. It puts "Flown in 2015" into a metadata XML beside the database, checks the gco:CharacterString in the .xml file, and reads it back with OPERATION=UO into out.txt. The MI and MO operations also need to work. They write a text file into the database's own metadata and read it back. The point is that this text lives in the database's file itself, not only in the sidecar XML, so the GX has to handle it as a separate store. I need to look at how the operation codes are dispatched and where the database's metadata is kept before wiring this up.

Multi-line text is the edge case I care about. A newline must not get trimmed, split or converted on the way out. So the test writes "Flown in 2015\nby the crew" to note.txt, runs MI and then MO into meta.txt, and asserts the file matches exactly. It also checks that neither run reports errors.